This property panel misbehaves at both ends of its life. Shutting it down starts the size/position sub-panel again instead of shutting it down. The first script notification can also crash, because no previous script has been stored yet. Both should work cleanly.

In Shutdown the panel calls base.Shutdown() and then sizePosition.Startup(smc). That looks like a copy-paste slip from the Startup override. The child control gets re-initialised exactly when everything else is being torn down, so whatever it subscribes to probably stays subscribed. The fix is to call sizePosition.Shutdown() so the child follows the parent's lifecycle.

In OnScriptChanged the refresh guard calls _script.HasTheSameIDAndRevision(script) whenever the incoming script is non-null. _script is only assigned inside that guarded block, so the first notification dereferences null. I'll treat a missing _script as "different" and refresh, keeping the same-ID-and-revision short-circuit for repeated notifications.

Tests should cover three cases. First, shutting the panel down shuts down the child and does not restart it. Second, the first non-null script refreshes without throwing. Third, a repeat of the same script does not reset the controls.